In ObstracleMove, the field curPosition holds the obstacle's starting local position, captured once in Start, yet its name suggests a position that updates every frame. This misleads readers of the back-and-forth movement code. Rename it so it says what it holds, with no change in behaviour.

In Start, ObstracleMove stores transform.localPosition in curPosition, and nothing assigns it again. In Update, both the forward and the reverse branch lerp from curPosition to curPosition + toPosition by timeFactor, which is time / speed clamped to 0–1. So the field is really the fixed anchor of the path. The name "cur" reads as the live position, which invites someone to "fix" the code by updating it each frame, and that would make the obstacle drift. Renaming it to startPosition says exactly what it is. This fits the other renames going in alongside it, such as playerTransform and fallGravity, where names are being made to match what they hold.

It is a private field, so the rename stays inside this file: the declaration, the Start assignment and the two Lerp calls. I keep everything else as it is, including the Vector2 assignment that sets local z to 0 and the exact == 1 and == 0 checks on the clamped factor. Behaviour does not change, so a test only needs to confirm that the obstacle still moves between its start point and start plus toPosition and then reverses.